The chart renderer's line-drawing code still refers to several fields by opaque names: the axis scale-break list, the stencil clear color and the fill-chart stencil draw data. Readers can't tell what these are without tracing them back. They should carry descriptive names, consistent with the rest of the rendering code, and behavior must stay exactly the same.

In this routine, when the active axis range's amzoc index is non-negative, the gap comes from axisX.anfio[amzoc].m_dGap. Later, when ancwk is set, the stencil is cleared with amxbo and primed with amxfv before the clip geometry is subtracted. Those three names say nothing about their roles. Judging from their use, anfio holds the X axis scale breaks, amxbo is the color used to clear the stencil, and amxfv is the fill-chart stencil draw data. I'm renaming the declarations to m_listScaleBreaks, m_colorStencilClear and m_ddFillChartStencil, and this file has to follow. The band and series renderers get the same treatment, so I'll use exactly these names to keep every file agreeing.

This is a pure rename. The amzoc bound check, the float cast and the call order all stay as they are. Other references to the old names probably exist elsewhere and still need a search, or the build breaks. Some identifiers here, such as amzoc, ancwk, amxvi and mudcp, keep their names for now. No new test is needed. The existing rendering tests with scale breaks and stencil clipping should pass unchanged and show identical output.